The tests only pass command lines with no spaces after the commas, for example "soap,in.276,DebugMode:False". Real users often type "soap, file, P-2, 999". I want the tests to use spaced forms so that spaces after commas are proven to be accepted.

The tests call CommandLine with compact strings. In the short-parameter case they pass "soap,in.276,DebugMode:False" and then "in.276". They assert that DebugMode ends up False and that "Not enough parameters in command." is logged twice. The 999-acknowledgement test runs two soap commands, one for accepted.999 with P-1 and one for rejected.999 with P-2, and then checks AckStatus in TRANS_LOG. Because no test sends a space after a comma, nothing shows whether the parser trims its parts. A leading space could break the "soap" keyword match, the file path, the "DebugMode:False" option, or the "999" type.

I change only the test inputs, not the production parser, since no other code change goes with this. If the tests fail, that means the parser still needs trimming and needs a look. For the acknowledgement test I space only the rejected line and leave the accepted line compact. That way both forms run side by side, and the test can pin down that the rejected file still gets processed and gets its correct AckStatus. In the short-parameter test, the spaced line must still give the same two errors and leave DebugMode False.